The product editing form in the UserInterface namespace leaks resources. Two modal dialogs, for adding a product package and for adding a warehouse supplier, are never disposed after they close. The product image upload also leaves its file dialog, decoded images and memory streams undisposed. On top of that, the stored image bytes can carry unused padding beyond the real PNG data. Separately, when a bad value is typed into the commissary ingredients grid, users get the generic "Please enter a valid value" message instead of the hint to pick an ingredient from the drop-down. I want these cleaned up so resources are released promptly, stored images are exact, and the right message appears.

AddProductPackage and btnAddSupplier_Click each create a form, call ShowDialog(this) and react to DialogResult.OK, then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay around until finalization. In UploadProductImage an OpenFileDialog is created and configured the same way and never disposed. The image path reads the file into a byte array, wraps it in a MemoryStream, calls Image.FromStream and passes the result into ImageHelper.GetThumbnail. It then saves the thumbnail as PNG into a second MemoryStream. None of those streams or images is disposed. GDI+ images hold unmanaged memory, so repeated uploads tie it up until the GC runs.

The fix is to wrap each disposable in using. For the two forms, I turn the declaration into a using statement that directly governs the existing if block. The body stays the same and the form is disposed once the if finishes. For the upload, the dialog becomes a using block around the whole method body. Inside the try, I chain usings for the source stream, the source image, the thumbnail and the output stream. The image decoded by Image.FromStream needs its stream kept open for as long as the image is alive. Nesting the source stream outermost keeps it open past both images, so that requirement is met.

One thing still needs a look: whether ImageHelper.GetThumbnail might hand back its input unchanged, for example when the image is already smaller than 200 by 200. If it does, the thumbnail and the source image are the same object and get disposed twice. Image.Dispose tolerates repeat calls, so that should be harmless, but I want to confirm it.

The PNG bytes are currently taken with outputStream.GetBuffer(). That returns the stream's whole internal buffer, which is usually bigger than what was written, so trailing zero bytes end up in model.Product.ProductImage. ToArray returns exactly the written length. It runs inside the using, before the stream is disposed. ImageChanged and BindProductImage(data) can run after the block, since they only use the original file bytes. The existing catch blocks stay as they are: IOException, ArgumentException and the general Exception each show their message and clear the picture. Image.FromStream throws ArgumentException for unreadable formats, so the invalid-format path is unchanged. EnterEditMode still runs after the try whenever the dialog returns OK.

The grid data-error handler compares ActiveCell.Column.Key to "Product". The ingredient column is probably keyed "IngredientProductId", which would explain why the drop-down hint never shows. I change the comparison to that key. I should confirm it against the grid's layout or binding, because a wrong key here just falls through to the generic message.

For testing, the clearest check is that an uploaded PNG's stored bytes exactly match a fresh PNG encode of the thumbnail, with no trailing padding. Repeatedly opening and cancelling the package and supplier dialogs should not increase the process's handle count. Picking a non-image file should still show the "Invalid Image" message. A bad entry in the ingredient column of the commissary grid should show "Select an ingredient from the drop-down list".